The static `EventHandler` exposes a parts-purchase event named `OnPartsPerchased`, which is misspelled. Subscribers and senders have to copy the typo, which makes the event hard to find by search and looks careless in a public API. The event should be named with the correct spelling, "Purchased".

`EventHandler` declares a set of static `GameEvent` fields. One of them, `OnPartsPerchased`, is a parameterless event that probably fires after weapon parts are bought. Its name is misspelled, and the spelling leaks into every caller. The weapons inventory code sends it after charging coins and raising the parts price. The inventory test adds a listener to it and removes that listener again. I'm renaming the field to `OnPartsPurchased` and keeping its type and initializer as they are. I'm not adding an obsolete alias, because this is an internal game API and a clean rename is simpler.

Because the field is static and accessed by name, every reference breaks at compile time until it is updated. That covers the sender in the inventory manager and both calls in the test. Other scripts or scene bindings may reference the old name too, and those still need a look. While I'm in the inventory code, I'll also fix the nearby typos: `SaveWeponPartsToDatabase`, "substract" and "waeapon". The existing test already checks the order of events around a parts purchase. After the rename it should still record the parts event in the same position.